The client still starts with internal service access by default, so a deployment that does not set it goes through the internal endpoint path. The default should be production access. The server-type names Production and UAT should also be renamed so they no longer clash with access-type naming.

Today the `accessType` field starts as `ServiceAccessType.Internal`. The endpoint lookup checks for `Internal` before choosing between the internal and external gateways, so any instance left on the default is routed internally. I am changing the field's initial value to `ServiceAccessType.Production`. It is a one-line default change, which is less intrusive than making every caller set the access type. I still need to check that `ServiceAccessType` actually has a `Production` member, and how the lookup branches treat it. If the non-internal branch tests for a specific member rather than using a plain else, a production value could fall through to the exception.

In the endpoint builder, the server-type members become `Prod` and `Uat`. That leaves "Production" to mean only the access type. Every other reference to the old server-type names probably has to follow, and the comment about unmatched server types needs updating to use the new names. The GPS RSU response check in this file should still treat only "0" as success, as its comment says. Tests should pin down the default access type, the URL returned for each access and server type pair, and the GPS RSU error path being reported to `HealthCheck` for any non-"0" code.